Blocks with an odd height get their target joint anchor half a unit off from the top edge. The upward impact particle effect also takes its vertical shape scale from the wrong emitter. Both make block attachment and impact visuals look misaligned, so they need to line up with the block's real geometry.

When the block is resized, the code sets `myTarget.anchor` to `blockHeight / 2`. The neighbouring lines use `blockHeight / 2f`, so `blockHeight` is probably an integer here. If so, this is integer division, and an odd height like 3 gives an anchor of 1 rather than 1.5. The particle positions and the electromagnet offset already divide by a float, which is why, of the height-based values, only the anchor drifts; the impact shape x scales still use `blockWidth/2`. Making the anchor divide by a float too keeps it consistent with them. The same truncation pattern appears in the panel ray origins, so those get the float divisor as well.

Separately, `upImpact.scale` copies its y from `impact.scale.y` instead of its own shape. That is a copy-paste slip: the up emitter's configured height is silently replaced by the main impact's. It should read `upImpact.scale.y`. A test should check that for an odd `blockHeight` the anchor y equals exactly half the height, and that the up impact shape's y scale stays unchanged after resizing.